The dial test helper turns a dial by pressing on the dial's centre and dragging across its face. The example dial now has a grip at its rim, and dragging that grip around the centre is how it should turn. The test should exercise that real gesture, so that the dial is shown to work the way a user turns it.

Today Turn presses on the dial object itself. It then moves the pointer to 90 units right of the dial's position and on to 90 units above it, all over the dial. That follows the right edge to the top and assumes a fixed radius of 90. The example dial now carries a "DialGrip" image under "Dial", placed at 0, 70. A real turn starts on that grip, so the press should land on it. The path should then stay on the grip's own radius, not on a made-up 90.

So I find the grip at "Dial/DialGrip" and take its offset from the dial's centre as the rim vector. I press on the grip, make a first move at the grip's own position, and then move to that vector rotated a quarter turn counter-clockwise, (-y, x), around the centre. Working from the actual offset keeps the helper right if the grip is moved. The doc comment changes to describe turning left by the grip from the rim's top. A test should pin down that this turn gives the dial the expected 90° reading. I still need to check that RoboDial reads drags that start on a child of the dial.